Creating an AoE configuration for a slave that has no ENI description attached fails, because the constructor eagerly sets up an object tied to the slave's EniSlave. That should be allowed. Slaves without an EniSlave should still yield a usable AoE configuration object. Syncing in either direction should keep working once a description is available. Slaves that already have an EniSlave should behave as before.

Right now the EcSlaveCfgAoe constructor always builds a Modifier from slave and _slave.EniSlave. The comment says the modifier is bound to whatever EniSlave exists at construction. When EniSlave is null, that construction probably throws, or it leaves a modifier bound to nothing. Either way, a config object can't exist for a slave without a description. I'll make _modifier conditional: build it only when EniSlave is non-null, otherwise leave it null.

Read and the write-back path both hand _modifier to EcListHelper.Update. Where it is null, I'll fall back to building a fresh Modifier from the current _slave.EniSlave at call time. I could instead re-create and cache the modifier lazily. But that would change the "bound at construction" contract for slaves that did have a description, so the fallback stays local. Those call sites already dereference _slave.EniSlave.AoeData, so they still need a non-null EniSlave. The fix only concerns construction. Tests should check three things: construction succeeds with a null EniSlave; Read and the sync work after an EniSlave is assigned later; existing slaves keep using the original modifier instance.